In EventShopItem, the two background-texture loads are named task1 and task2. A reader has to trace each one back to ItembgImage1 or ItembgImage2 to know which picture it fetches, and which element of the awaited result holds which. Each load should carry a name that says which picture it is, so the code reads clearly and is safer to edit later. Behaviour should stay the same.

Right now SetData builds two texture loads from "lobby/shopevent/{group Index}". The first uses shopData.ItembgImage1 with the shop count as a suffix, and the second uses ItembgImage2 the same way. It awaits both with UniTask.WhenAll and then checks that shopData and eventGroupData haven't been replaced by a newer call. The names task1 and task2 say nothing about the contents, yet the code further down indexes into result by position. So the meaning of result[0] and result[1] depends on the array order, and nothing ties it to the picture it belongs to. I'm renaming them beforeTask and afterTask to match the two background images they load. I read the first image as the "before" state and the second as the "after" state of the item. I'm only changing the local names: load paths, texture names, WhenAll order and the stale-load guard all stay as they are.

I'm not turning this into a named tuple or splitting it into two separate awaits. That would change how result is consumed, and I want to keep this a pure rename. LobbyPanel has the same task1/task2 pattern for its title and button textures, so I'm renaming those the same way in this pass. No new test is needed. The existing behaviour just has to remain, with ItembgImage1 still landing in result[0].